The guild member count label ("current / max") is refreshed in two places. The info panel does it, and the member list screen reaches into the Info child's behavior and sets the same label text itself. Only one piece of code should own that label, so that the count stays correct and consistent whenever the member list is rebuilt.

Right now the info controller fills guild_info_member_label at the end of its setup, using the GuildInfo it already holds. Separately, CreateMembers in the member list controller finds the "Info" transform, grabs its LSharpBehavior, and calls GetTextPair("guild_info_member_label").Refresh with its own fresh GuildInfo. That duplicates the formatting and ties the list screen to the info panel's internal label name. I'll move the refresh into a public RefreshMemberCount on the info controller. It fetches GuildInfo from GuildManager each time, so it never reads a stale snapshot. The setup path calls it too. CreateMembers then calls it through GetControllerObj<GuildInfoInfoController>() on the Info object.

I'm also switching the manual child-destroy loops to NGUIUtility.ClearChildren in the member, applicant and log grids. For the log grid I still need to check that ClearChildren leaves the log_item template alone, because the old loop skipped it. A test should confirm that after the members are rebuilt, the label shows the manager's current and max counts.